When the blowfish boss's charge attack touches the player, damage is dealt once for every matching contact point in the collision. A single charge hit can therefore deal several times its configured damage. Each charge collision should damage the player once, the same as a melee hit does.

In the collision handling, the code loops over the contact points and switches on _mCurrentAttackType. In the Melee branch, a hit returns after the first contact that matches. In the charge branch, CauseDamageToMainPlayer is called with ChargedAttackConfiguration.Damage for every contact whose thisCollider equals _chargeCollider, and the loop then keeps going. The comment above the switch even says so. A collision usually reports several contact points on the same collider, so one charge hit multiplies the damage.

The simplest fix is to make the charge branch work like melee and return right after it deals damage. I'll also update the comment to say that both attack types stop at the first matching contact. I could dedupe or track whether a hit already happened this frame, but a plain early return matches the pattern the melee branch already uses. Contacts that don't match still fall through, so a charge collision that only touches other colliders still deals no damage. A test should give the charge collider several contacts in one collision and check that damage is applied exactly once.